Excel import and export in the common helper class misbehave. On import, when a header cell is empty, its column is dropped, so later columns shift and data lands under the wrong names. The cleaned table from empty-row removal is computed and then ignored. On export to an existing workbook, a read failure can leave the file handle open, and writing can leave stale trailing bytes, corrupting the file.

On import, the header loop adds a column only when the cell has content. If a header cell is blank, no column is created, so data cells after it go to the wrong index or overflow the table. Adding an unnamed column in that case keeps the column count and positions aligned with the sheet. Further down, MyTools.DataTableRemoveEmpty fills newTable, but dt is what goes into the DataSet, so the cleanup never takes effect. I'll add newTable instead. I still need to check that DataTableRemoveEmpty copies the columns as well as the rows.

On export, an existing file is opened and XSSFWorkbook reads from it, but if that constructor throws, fs.Close() is never reached. I'll move the close into a finally block. The write stream uses FileMode.OpenOrCreate, so a shorter output leaves old bytes at the end of the file. FileMode.Create truncates it, and SetLength(0) before Write also guards the write itself. Create empties the file as soon as the stream opens, though, so the no-data path may leave an empty file. Tests should cover a blank header cell, removal of empty rows, and rewriting a large file with smaller output.